The layer-type and undo-type enumerations used across the wall plug-in have been consolidated into one shared namespace, with consistent English member names. This wall-creation code still uses the old German and legacy names for the log-cabin layer check and for the undo type recorded when a new wall is inserted, so it no longer lines up with the rest of the plug-in. It should use the unified names and keep its behaviour: the same half-log start for log walls, and a working undo of wall creation.

This file decides in three places whether a layer is a log layer by comparing `layer.LayerTyp` with `eILayerTypes.Blockbohlen`. The first is the list version, where odd walls start their log layers with half a log. The second is the corner-wall version, where the wall that is not corner wall 1 gets the half log. The third is the single-wall case, which sets the first log to half or full timber width. When a wall is created, it is copied into a buffer with `BOUGH_InsertNode`, and the undo entry is recorded with `eInterfaceUndoTyp.ittTreeAddCompare`. The other files are moving to the shared `SeldeNia.DraviVio` namespace, where the log layer is `logCabin` and the undo kinds are reduced to `Place` and `Replace`. The old names here will probably stop resolving, or at best mean something different from what the rest of the plug-in expects.

I add the `SeldeNia.DraviVio` using and change the three layer checks to `logCabin`. The half-log logic around them stays as it is. For the undo type, I pick `Place` rather than `Replace`. This operation adds a new wall to the tree and replaces nothing. The other files map their insert-style kinds (`newBaseObj`, `INSERTNODE`, `eInterfaceInsertPart`) to `Place` and keep `Replace` for swapping a node.

What I need to check is that nothing changes in behaviour. A test should create a run of log-cabin walls and confirm that the odd walls, and the non-first corner wall, still start with a half log while the others use the full width. It should also create a wall and undo it, and confirm the wall is removed cleanly.